When a user goes through the phone-information screen (or the change-phone screen) on the way to the new-appointment screen, the appointment "Codigo" received on arrival is lost. The new-appointment screen then lacks the code and cannot carry on with the appointment it belongs to. The code should reach it intact.

InfoTelViewModel reads "datos" and "tipoview" from the incoming parameters in its navigation handler. When it moves on, it builds a new NavigationParameters holding "datos", "tipoview" and "vieneDeCitFut" set to false. Whatever "Codigo" the previous screen sent is dropped at this hop. The phone-change view model has the same gap before it navigates to "../CitaNewAccView". The fix is to keep the value in a _codigo field when the screen arrives and pass it on under the same "Codigo" key when it leaves, matching how _tipoView already travels.

I am using a plain field read, the same as the existing pattern, rather than reshaping the parameter flow. One edge case: if a caller omits "Codigo", probably the indexer gives null and the cast stays null, so the next screen receives null instead of an empty string. It is worth checking how CitaNewAccView treats that. A test should confirm that a "Codigo" passed into each screen comes out unchanged at the new-appointment screen.